When the inherit (account transfer) reply from the server is not a save, such as an empty body or a plain error text like "Internal error", the player's local save must stay exactly as it was. Losing a save to a bad server answer is unrecoverable for the player.

UI_Login.Inst.OnInheritBack receives the raw server reply and turns it into the player's save. My guess is that it commits the reply, by writing PlayerPrefs "PlayerSaveJ" or replacing GameMain.saveData, before it knows the text parses as a save. A failed reply would then wipe or corrupt the local one. I still need to check the exact order in the handler. The fix I want is to parse and validate first and touch nothing until that succeeds. I prefer this to restoring a backup after a failure, because a crash partway through could still leave a half-written state.

An empty reply should be a quiet no-op and must not throw. A reply like "Internal error" must throw, since the caller can surface it, but only before any write. The test creates a player named "Keeper" and records the stored save string. It sends "" and then "Internal error" through the handler. It then asserts that the stored string is unchanged and that GameMain.saveData.PlayerName is still "Keeper", so both the persisted copy and the in-memory copy are covered.